The unit data panel's lookup of a unit's level and experience keeps a separate index variable that only copies the loop counter. This makes the lookup harder to read than it should be. I want it tidied so it reads directly, with the displayed level and experience unchanged.

Right now the method declares `index`, `lv` and `exp` before a loop over `UsersUnitStatusSCR.Instance.m_UsersUnitStatusList`. When an entry's `unit_id` equals `unitID + 1`, it copies `i` into `index` and then reads `level` and `exp` through `index`. Inside the loop `index` is just another name for `i`. Before I drop it, I still need to check that nothing later in the method reads `index`, or it will stop compiling. I'll index with `i` directly and remove the declaration.

I'm deliberately not adding a `break` on the first match, even though the loop seems to invite it. Without one, the last matching entry wins if an id appears twice. With no match, `lv` and `exp` stay at 0. Both behaviours should stay the same.

A test should pin down three cases: a present unit shows its stored level and exp, a missing unit shows 0 and 0, and a duplicated id resolves to the later entry. The shop card script gets a similar tidy-up of unused code and redundant casts alongside this.